The warp and world-map tables are declared but never filled. Any warp to a place, whether on foot, by ship or by airship, and any world-map lookup of a warp destination's point, reads nothing. Only one destination exists so far, Rill Town. Picking it should land the party on the field just outside the town and mark the correct world point, so that warping works from start to finish.

Today air_ship_jump_pos_tbl, map_bit_tbl, map_jump_pos_tbl, ship_jump_pos_tbl and mini_map_town_point are only declared, so they stay null. Code that indexes them by warp destination would fail on the first access. The name tables next to them are already filled: mini_map_str and e_mini_map_str give point 0 as the town, and world_point_tbl puts point 0 at field tile (20, 10). So the data for the single destination just needs to exist and agree with those tables. I give each table one row for destination 0. Its world point is 0. Its visited-place entry is bit 0 of scr_hensu 312, with -1 in the second slot meaning no other bit. The arrival cell is field (14, 13), just before the town.

I reuse the same cell for the ship and the airship instead of choosing separate landing spots. No coast or landing data exists to support anything else, and a shared cell keeps the three tables in step. Another option is to guard every reader against null. I prefer filling the tables, because a warp list that no-ops would hide the gap.

A test should check that warping to destination 0 by each mode places the party at (14, 13), and that the mapped world point is 0. It should also check that the visited check reads bit 0 and treats -1 as the end of the list. I still need to confirm that (14, 13) is a walkable field cell, and that every reader stops at the -1.